Socket event names and response status strings are typed out as raw string literals all over the client, including the "OnPlayerLeft" subscription in TeenPattiPlayer. One typo silently breaks a handler. The names should be defined once and shared, so they stay consistent with the server.

Right now TeenPattiPlayer subscribes in EnableBroadcasts and unsubscribes in DisableBroadcasts using the literal "OnPlayerLeft". GamePanel registers the same event name with its own literal, and the same pattern repeats for every Emit in APIManager and for the "success" checks. If the On and Off strings ever drift apart, or if someone misspells a name, nothing fails at compile time. The listener just never fires or never gets removed. I'm moving every event name and status value into a shared Constants class with nested Events and Status groups. TeenPattiPlayer will then reference Constants.Events.OnPlayerLeft in both places.

The wire strings must stay exactly what they are now. That means Constants.Events.OnPlayerLeft has to equal "OnPlayerLeft" and Status.Success has to equal "success", or the server won't match them. Behaviour shouldn't change at all. A quick test could assert those constant values and check that the player-left handler still fires and detaches. I should also grep for any leftover literals.